In the student dialog shown from the class home screen, the OK and Details buttons do each other's jobs. Tapping OK opens the skill details, and tapping Details does what OK should. The dialog should open details from Details and let OK close it as expected.

In the view setup inside the try block, the local BtnOk is bound to Resource.Id.BtnDetails and BtnDetails is bound to Resource.Id.BtnOk. So whatever handler is later attached to BtnOk probably fires when the user taps the layout's Details button, and the reverse. The layout ids look right, and each handler is probably right for its own variable. The fault is only the id lookup, so the fix is to swap the two ids back so each local matches its own view. I won't rename the variables or move the handlers, since that would spread the change and obscure a simple mix-up.

The UI test currently expects the skills list ("Listening", "75 %") to appear after "click BtnOk", which only passes because of the swap. It needs to click BtnDetails for the skills view and the return to the Lateness view. It should also check that clicking BtnOk leaves the FragmentClassHomeStudent dialog gone.